The VRR byte conversion code is hard to follow because its local names are confusing. In ToBytes, "min1" and "max" hold binary strings. In Create, "min1" and "max" hold bit strings while "min" and "max1" hold the parsed integers, so "max" means a string in one place and an integer's neighbour in another. Rename these locals so each name says whether it holds bits or a value. Encoding and decoding must behave exactly as they do now.

Today ToBytes turns Min into a 6-bit padded binary string called min1 and Max into a 10-bit string called max. It builds the first byte from the low two bits of Max followed by the Min bits, and the second byte from the upper eight bits of Max. Create does the reverse. It reads min1 and max as bit strings, parses them into min and max1, and returns new VRR(false, max1, min). The trailing "1" suffixes carry no meaning, and in Create the string "max" sits beside the integer "max1". That makes the argument order in the constructor call easy to misread. I'll use a Bits suffix for the string forms (minBits, maxBits) and the plain names min and max for the parsed integers, so the constructor call reads naturally. I'm making similar local renames in the DSC conversion and in the byte-array pattern variable of the value accessor so the naming is consistent.

This is only a rename. Substring positions, padding widths, the conversion order and the false flag on decoded values all stay the same. I'm not touching the documented limit that a Max above 1023 or a Min above 63 breaks conversion. A round-trip test should pin the behaviour down: Max 600 with Min 48 encodes to 0x30 and 0x96 and decodes back to the same values. The test should also check the argument order of the constructor call, since that is where a rename slip would show up.